The SetupAPI P/Invoke declarations in Module1 all carry an unexplained "UM" suffix: SetupDiGetClassDevsUM, SetupDiEnumDeviceInterfacesUM, SetupDiGetDeviceInterfaceDetailUM, and so on. The suffix matches nothing in the Windows documentation, so anyone reading the device-opening code in BrameLio has to map each name back to the real API in their head. The WinUSB imports nearby, such as WinUsb_Free, already use their plain documented names. The SetupAPI wrappers should use the documented function names too, and the doc comments that mention them should match. Behavior must stay exactly the same.

Module1 declares six SetupAPI imports from setupapi.dll: SetupDiGetDeviceInterfaceDetail, SetupDiGetDeviceRegistryProperty, SetupDiEnumDeviceInfo, SetupDiDestroyDeviceInfoList, SetupDiEnumDeviceInterfaces and SetupDiGetClassDevs. Each one binds through an explicit EntryPoint with CharSet.Unicode and ExactSpelling = false, but the managed method name has "UM" appended. Because the EntryPoint is fixed, the managed name plays no part in which export gets loaded. The marshaller still resolves the W variants through CharSet.Unicode, as it does now. The suffix only affects how the code reads. The neighboring winusb.dll import WinUsb_Free already uses the plain documented name, so the SetupAPI group is the odd one out.

The fix is to rename all six methods to their documented names and leave the signatures, attributes and EntryPoint strings untouched. I could instead drop the EntryPoint arguments, since they would then equal the method names. I'll keep them. They are harmless, they state the binding explicitly, and keeping them means the change touches nothing about how the calls are marshalled. Another option is to add unsuffixed wrappers and keep the UM names as aliases. That would leave two names for one thing, and the whole point is to have one obvious name per API.

The calls in BrameLio's device-open path need updating: SetupDiGetClassDevs with flags 0x12, SetupDiEnumDeviceInterfaces, the two SetupDiGetDeviceInterfaceDetail calls (first the size query with a null buffer, then the real fetch into the malloc'd buffer), and finally SetupDiDestroyDeviceInfoList. Doc comments that name the old identifiers also need fixing. Two are in Module1, on the destroy and get-class-devs declarations, and they refer to each other. The third is the cbSize note on _SP_DEVICE_INTERFACE_DATA in the struct definitions file. SetupDiGetDeviceRegistryProperty and SetupDiEnumDeviceInfo get renamed too. I still need to search the project for any other callers or comments that use the UM names, because a stale comment would quietly defeat the purpose.

I should check for name collisions. If some other class in the project already declares a member called SetupDiGetClassDevs or similar, an unqualified call could become ambiguous or bind to the wrong overload. The calls I know of are all qualified with Module1, so they should be fine. The search will confirm whether anything else exists. Nothing from PInvoke.net or a similar source is referenced here, so I don't expect a clash, but the build will tell me.

The main risk is a missed call site, and the compiler catches that: any leftover Module1.SetupDi…UM reference fails to build. Comments don't get that protection, so a text search for "UM" next to "SetupDi" is worth running afterwards. Runtime behavior can't change, because the entry points, argument order, calling sequence and the 0x12 flag value all stay exactly as they are.

Testing should confirm the renamed methods still bind. The simplest check is to resolve each one by reflection on Module1 and call Marshal.Prelink on it. That loads the native export without needing a device and would catch a mistyped EntryPoint. If there is a hardware-in-the-loop test for opening the BrameLio device, it should still enumerate the interface and open the handle as before. On a machine without the device, the open path should still return false after destroying the info set.